Nothing tests how converted programs read console input, and the Python test runner cannot feed them any. We need coverage showing that `cin >>` reads tokens across line breaks, parses a double, and that a following `getline` returns the rest of the line exactly as C++ does.

Today `TestSupport.RunPython` starts python3 with only stdout and stderr redirected. A converted program that reads `std::cin` therefore has no input we control, so no test can check input handling. I will give `RunPython` an optional input string that defaults to empty, so existing callers keep working. It also needs `RedirectStandardInput`, and I will write the text and close stdin before reading stdout. Closing matters because without it the script would block waiting for end of input.

The test should use input where `a` and `b` sit on different lines ("3\n4 …"), then read a double, then call `getline`. The expected rest is " left", with its leading space, because `getline` does not skip whitespace after `>>`. The output must also match C++ formatting: `rate * 2` with rate 1.5 has to print "3", not "3.0". That only works if the converter treats a product with a double operand as floating. The expression-conversion work on floating arithmetic is probably what makes this hold, so the expected string "7 3 [ left]\n" pins that down as well.